When one of the tables is loaded from an XML file (diagnostic, LED/button/activation, enumeration, RTCM data or data tables), the view model swaps in a new collection without telling anyone. Screens bound to these lists keep showing the old contents until something else refreshes them, so a user can open a file and see nothing change. Loading should raise a property-change notification for each list it replaces, once each, in the order they are loaded. For the LED file, that means the LED, button and activation lists. Tests should pin this down.

Right now each Load method opens a StreamReader, deserializes, and assigns the result straight to the list property: ListeDiagTable, ListeLedTable and ListeButtonTable, ListeEnumerationTable, ListeRTCMDataTable, ListeDataTable. Nothing raises PropertyChanged after the assignment, so the setters probably do not notify on their own. A binding that holds the old ObservableCollection never learns that the reference changed. The collection's own change events do not help, because the old instance is never modified. It is simply replaced.

I will raise PropertyChanged with nameof(the property) right after each assignment in the load paths, instead of reworking the setters. That keeps the fix local to loading and does not change how the properties behave when code elsewhere sets them. The LED loader needs one event per file as it goes, so a failure on the button file still reports the LED list that was actually replaced. For RTCM, a duplicate id makes ToDictionary throw before the assignment, so no event fires and the old table stays, which matches the existing comment. While I am in these methods, I will turn the readers and writers into using declarations, so an exception in the middle of a load or save no longer leaves the file open.

I still need to check the LED activation branch. When the activation file is missing, the current code clears the list and returns. When the file is present, the list is replaced, and that path must raise its own notification. It is worth confirming whether the clear path should also notify. The other loaders, such as the data table and the CAN configuration with the encrypted flag, get the same treatment, and I want tests showing that an encrypted load with only the plain file reads it and leaves the directory as it was.

In the tests, I subscribe to PropertyChanged after constructing the loaded view model, so construction-time events do not count, and record the property names. Asserting equality against the whole expected array pins the count, the order and the absence of duplicates. It should be a single entry for diag, enumeration, RTCM and data, and LED, then button, then activation for the LED file. These checks go before the existing content assertions.